The federal 1120S work has no test for the K-1 shareholder debt basis list. That list lets the user start a new entry with Add, type values, and cancel. It also has a separate right-click Save. A cancelled, half-typed entry must never reach the return file through that menu Save, because a stray debt basis record would corrupt the shareholder's basis figures. I want an automated check that runs against a copy of the 1120S sample return and keeps this from going wrong unnoticed. The shipped sample file must stay unchanged.

The test class I am working in covers only the federal 1120S hub's Schedule K page 3. It opens the main form on a copy of the sample and checks that line 15b's button opens its override. Nothing there exercises the shareholder debt basis form, jalriFenCorpShareDebitBasis. That form has a typed-entry cancel path and a context-menu save path that can interact badly. The worry is that cancelling after Add may leave a pending entry that JALVOTIXSaveButton_ContextMenu then writes to k1_f1120s_share_debt_wksh. I am adding a regression test here rather than touching the form.

The test copies F1120SSAMPLE.xml to a uniquely named return under Returns and calls Program.SetGlobals on it. It then opens the form for "1001", which is probably a shareholder key. It shows the form and pumps messages so the controls are live. The handlers cmdElrevanTextAdd_Click, cmdCancel_Click and JALVOTIXSaveButton_ContextMenu are private, and a context menu is awkward to drive through real input. So I call them by reflection with the form as sender and EventArgs.Empty. That matches how the designer wires them. A small helper keeps those calls readable. Between Add and Cancel, I find txtK1DebtLoanBalBeginElrevan and put 5000 in it, so the cancelled entry really holds data. The form goes in a using block so it is disposed before I query.

The assertion is that k1_f1120s_share_debt_wksh has no rows after the save. That probably depends on the sample having no debt basis rows to start with, which I still need to check. The copy is deleted at the end, but only when the assertion passes. A failing run leaves its uniquely named file behind without harming the shared sample. The file needs System.Reflection and NorsaVo.TalviRel, where the form probably lives, and the class summary should mention the debt basis list.